Two local variable names in the notification popup code are misleading. The show-button flag is named as if it were only about a single entity, but it also covers opening the entity list. The popup stacking x-coordinate is called "right" though it is measured from the left edge. The names should match what the code does, with no change in behavior.

The comment above the flag says a null EntityType hides the show button. When SingleEntityId is set the button opens that entity's form, and otherwise it opens the entity list. The local showSingleEntityButton, though, is computed only from e.EntityType != null. Its name suggests the single-entity case, which misleads anyone reading the later branch that wires up ShowClicked. I'm renaming it to showEntityButton in all three places: the declaration, the SetShowVisible call, and the if condition. The logic stays the same.

In the popup layout method, the variable right is fixed at 10 and passed as the X of form.Location. X is measured from the left edge, so the popups actually stack along the left side. Calling it left matches what the code does. The other option is to make the value a true right-edge offset, which would change where popups appear, and that isn't the goal. Both renames are local, so nothing else has to change. Tests for placement and button visibility should pass unchanged.